Loading a saved setup fails when one of its lines has no range at all, stored as null. Instead, that line should load nothing and stay at 0, while every other line in the setup still loads its values normally.

In the page code, loading a line's range calls `lineId.Split('|')` directly. When a saved memo file maps a line to null, as in `{"Revenue": null, "Equity": "1930-1930"}`, `lineId` arrives as null and the split throws. That probably aborts the whole load, so lines that do have ranges get nothing either. The fix I want is to treat a null range as an empty string before splitting. A missing range then produces empty period details and no values, and the rest of the parsing path stays as it is. I prefer this to skipping null entries earlier in the load, because the split is where the value is actually used, and the guard keeps the change local. I still need to check how an empty single-element split is handled further down, but it should behave like an empty range.

The test writes exactly that memo file and opens a fresh page. It selects the option, clicks load, and waits for Equity to become "-149500". It then asserts that Revenue stays "0", which pins down both halves: the null line loads nothing and the other line still loads.